The status grid on the backup status form, and similar display-only grids elsewhere, run in the custom grid's ordinary mode. That lets them act like data-entry grids even though users should only read them. They should be locked so their contents cannot be changed.

Today `frmBackupStatus` sets `grdStatus.DataGridViewMode` to `ccDataGridView.DataGridViewModeEnum.Normal` in its designer setup. Deleting rows and resizing columns are already turned off, but the grid otherwise behaves like any `ccDataGridView` in Normal mode. The control has a `Lock` value in the same enum, which is probably meant for view-only grids. Switching the mode lets the control apply its own locking in one place instead of me setting several stock properties per form. Some grids, such as `grdAudit` and `grdLoginUsers`, already set `ReadOnly` and yet stay in Normal, so `ReadOnly` alone is probably not what the custom control keys its behaviour on. I make the same one-value change on the other display grids: status, cheque, open item, task, invoice, stock, detail and others.

Some of these grids need a closer look before I lock them. `grdImport` has select columns such as `cTaxSelect` and `cModeSelect`, and `grdSort` has `SortBy` and `SortOrder`. Either may rely on user input that `Lock` could block. A test should open the backup status form, fill `grdStatus`, and check three things: cells cannot be edited, no new row can be added, and the grid still docks and shows its rows as before.